Two problems on the account statistics page. After navigating away and then coming back, card swipes are no longer picked up, because the global card reader is never taken back. Also, the "create user from account" button does not follow the account selection like the other account buttons do.

When I leave the page, the NavigatingAway path releases the global card reader. On return, the navigated-back handler reloads selection stats with LoadSelectedAccountStatsDeferred and then notifies the Subscriptions child page when that mode is active. Nothing sets CardReaderUtils.CardReader.IsHookedByScreen back to true or re-attaches our handler, so swipes stop reaching this page. I plan to restore both right after the deferred stats load, through the existing AttachCardReaderHandler, rather than adding a new hook path. Before that, I need to check that AttachCardReaderHandler guards against subscribing twice, so repeated back-navigation does not fire the handler more than once per swipe.

Separately, the selection-change handler derives hasSelection from acc != null and uses it to enable the edit, identifier and balance buttons. _btnCreateUserFromAccount is missing from that group, so I add it there. Tests should confirm that a swipe works after navigating away and back, and that the create-user button follows the selection.